The article-generation service in Norvovik.Services is hard to read and easy to misread. The object check compares TipCene and Tip against the bare numbers 1 and 3, with no hint of what they mean. Freshly generated article codes sit in a variable called just "a". The method that builds articles from an output invoice names its items as if they were input-invoice items. I want this code to say what it means, so the next person does not misread the price-type or shop check or mix up input and output invoices. Behaviour must stay exactly as it is.

At the start of processing an input invoice, the service reads the object (objekat). When the object exists, it sets _nabavnaCena when objekat.TipCene equals 1 and _maloprodaja when objekat.Tip equals 3. Both flags start as false, and a null object leaves them that way. The numbers carry no meaning on their own. The sifarnici DTO namespace in VelriTec.Application probably already has enums for price type and object type. I want to compare against the named members, TipCeneEnum.Nabavna and TipObjektaEnum.Prodavnica, cast to int because the properties are ints. Before I do that I have to confirm that those members really are 1 and 3. If either one differs, the "cleanup" quietly changes pricing for every object, so that check comes before anything else.

In the loop that assigns new article codes there are two branches. One calls _artikliRepo.NewId(item.KategorijaId.Value). The other builds an ArtikalGeneratorId from kateg.SledeciBroj + 1. Both store the result in "a", and item.Artikal is read from it. I will rename it novaSifra in both branches so the two stay parallel. In the repository branch the category is looked up into a temporary "kat" and then assigned straight to kateg.Kategorija. I will fold that into a single assignment. The First call still throws when the id is missing from _kategorije, so the existing comment saying Prikaz has to run first stays correct. I am leaving the ordering of the assignments and the ArtikalSaUlaznogRacuna condition as they are. This is a naming pass, not a logic pass.

In Prikaz(IzlazniRacunViewModel) the stavke of the output invoice go into a local called ulazneStavke, which is clearly copied from the input-invoice method. I will rename it izlazneStavke and update the one place that uses it, the Select that builds artikli. The local poljoprivreda values further down stay as they are.

I could introduce local constants for 1 and 3 in this class. The enums are the shared definition, though, so using them keeps this service in step with the rest of the code, rather than holding a second copy of the same meaning. All the renames are local variables, so no callers need to change. The sibling files in this effort make similar local renames, and none of them depend on this file.

A test should pin down the flag mapping. An object with TipCene 1 must give a purchase price, and Tip 3 must give retail. Other values must leave both flags false, and a null object must too. A second test should check that generated codes and Artikal values come out the same as before in both the repository branch and the local-counter branch, including the case where KategorijaId is 0 and the option is on.